In the J8 printing test, two lines still fetch the request list and patient list with direct ListView casts, while the rest of the test already uses a shared lookup helper. The wait on the patient list also passes an empty failure message. When that wait times out, the failure says nothing about what went wrong. The test should read consistently and fail with a meaningful message.

Right now J8_StampaListaPazientiSullaStampante selects the request row by casting Get("lst_creg") to ListView. It then waits until the cast of Get("lst_anagrafica_assistiti") has items. The very next statement already uses Lista("lst_creg") to clear the selection. So the same control is reached two different ways within a few lines. That is noise, and it invites typos in the cast. I'll switch both lookups to Lista, which probably just wraps the same cast.

The more useful fix is the wait. Attendi takes a message function, and here it returns an empty string. If the patient list never fills, the timeout reports nothing. I'll make it return "nessun paziente" so the failure names the missing patients. The selection logic stays the same: a Single on SubItems[2] matching id. The rest of the test, including the cups-pdf printing part, doesn't change. No behaviour changes, so no new test is needed.